The code that positions the editor's drop-down element decides whether to hook the control's editor mouse events using a separate "first time" flag plus an element comparison. The flag adds nothing. The check should be simpler and read the same way as the sibling elements do, with no change in behavior.

The method pulls out any existing element, gets the drop-down element (reusing the old one when possible) and adds it to ChildElements. It then calls control.HookIntoEditorMouseEvents when firstTimePosition is true or when dropDownElement != existingElement. firstTimePosition is only existingElement == null. In that case the returned element is new and, probably, never null, since it is added to ChildElements right away. So the comparison alone is already true and the flag is redundant. The sibling combo and text editor elements carry the same redundant pattern (isNewEditor, isEditorNew) and should get the same cleanup. I will move the explanatory comment onto the remaining condition rather than adding a helper.

A test should pin down three cases. On first positioning, the hook runs exactly once. On repositioning that reuses the element, it does not run again, so handlers are not duplicated. When a different element comes back, the new element is hooked.